The shared helpers and config types are being moved out of the suCommon and MapConfig namespaces, and RandomRoleFightUnits is getting clearer parameter names in place of misspellings such as exlucids. The card selection panel must still compile and must still never offer three identical cards.

Today SelectCardPanel imports MapConfig and suCommon. It draws each card with GameControl.Instance.RandomRoleFightUnits(str, cardType, 1, exlucids: ...). On the last draw, when list.Count == 1, it passes list[0] so that id is left out. Otherwise it passes -1, which probably means "exclude nothing". Once the helpers and config types sit in the global namespace, those using directives point at namespaces that probably no longer exist. Once the parameter is renamed, the named argument exlucids no longer binds. Either one breaks the build.

I drop the two usings and switch both calls to ignoreId. I keep the named-argument form instead of making the argument positional, because the call stays readable and is less likely to slip into the wrong slot if the optional parameters are reordered. The values passed stay exactly as they are, so the "not all the same" guard works as before. Other callers of RandomRoleFightUnits need the same rename, such as Ed_UnitChest with quality and fixedCardType. I still need to check the rest of the project for leftover suCommon or MapConfig imports. A test should pin down that when the earlier draws share one id, the final card differs from it, and that -1 still allows any card.